The SCVP blacklist plugin's settings dialog has a checkbox for using a client TLS certificate, but the choice is never saved. The option round-trips neither into the configuration nor back into the dialog when settings load. Separately, if the dialog is closed while a connection test is still running, finishing the test can throw when it tries to update the vanished window. Both problems should be fixed so the setting persists and closing mid-test is harmless.

The settings property getter builds the configuration from the dialog controls. It copies SslClientCert and SslClientCertPassword from the text boxes but never reads _UseClientTlsCertCheckBox. The setter restores those same text fields but leaves the checkbox alone. So the flag is lost both when saving and when loading. I'll map the checkbox to UseSslClientCert in both directions, placed next to the related client-certificate fields. I'm assuming the configuration type already has a UseSslClientCert boolean; that needs checking before I rely on it. A test should set the flag, read the settings back through the property, and confirm it survives the round trip in both states.

The test-connection path runs on a background thread. When it finishes, it calls Invoke to re-enable the controls and show the result message box. If the user has closed the form by then, Invoke fails. A disposed control raises ObjectDisposedException, and a control whose handle no longer exists raises InvalidOperationException. I could check IsDisposed or IsHandleCreated before invoking, but the form can close between the check and the call. So I'll wrap the Invoke and catch just those two exceptions, leaving any other failure unhandled. If the form is gone, nothing is left to update. It's worth exercising this by closing the dialog during a slow test and confirming the worker thread exits without an unhandled exception.